The HTTP client service interface carries overloads that nothing appears to call. These are the payload variant of QueryAsync, the callback variant of CommandAsync, the result-typed CommandHttpContent variants, and a parameterless CreateCancellationToken. The surface is larger than it needs to be, which makes the interface harder to read, implement and mock. Trim the interface down to the members the app actually uses, without changing behaviour for existing callers.

The interface exposes several ways to do the same thing. QueryAsync takes a link with or without a payload. CommandAsync has a callback-style TElement/TResult overload. CommandHttpContent has four shapes, two of them generic over TResult. CreateCancellationToken comes with and without a TimeSpan. As far as I can tell, only a few of these are called. I'm pruning the unused ones rather than marking them obsolete, because every implementation and test double has to carry them, and they add nothing. This is part of a wider cleanup. Elsewhere I'm also dropping unused contract methods, the IErrorHandler interface, and Links/Commands collections that nothing reads.

The main risk is a caller I've missed. A call to CommandHttpContent with a TResult callback could, once that overload is gone, resolve to the Func<Task> variant or fail to compile. I need to search the whole solution for every removed signature, including platform projects. I also have to delete the matching implementations in the concrete client and in any test fakes. The build is the real check here. Existing tests for the retained QueryAsync, CommandAsync and CommandHttpContent overloads should pass unchanged.